When I use "Rescan all" from a recorded result, the refreshed tab opens at the top with nothing selected. It should open in the folder I was exploring, with the same item focused, so I can compare before and after without navigating again. This should also work under Folder hierarchy grouping.

Today the rescan path calls AddOwnedAcquisitionAsync with the captured view, whose Scope is forced to "scope". It passes null where a saved-view mapper would go, and a lambda returning a local `restored` that is never assigned. So the new tab always starts at the root with no focus. There is already a `RuntimeRescan` type whose MapSavedViewAsync maps the captured scope and focus onto the refreshed dataset through AnalysisRefreshNavigation.MapAsync. Rather than duplicating that here, I build one from this view, the captured view, `_scope` and `_focus`, and pass its MapSavedViewAsync and its Restored accessor.

That mapper currently maps only when Grouping is None. Folder hierarchy also shows the captured folders, so I am switching the check to AnalysisGroupingRules.UsesNamespaceProjection. Other groupings still get no mapped scope and fall back to "scope", and no focus. A zero focus still maps to nothing, and an unmapped or zero scope still falls back. A headless test should pin the behaviour down. It should explore into a folder, focus a file, add a file, then run Rescan all. It should assert the new tab selects the same file and lists the added one.